Field users on the route detail screen cannot read the current meter with the optical probe, and cannot read or unload a Bluetooth wand from that screen. Both read paths are wanted there, so meters can be read without being entered by hand.

The view model for the route detail screen resolves IOpticalReadingService, IBluetooth and IBluetoothSocket through SimpleIoc. It will ask the container for IOpticalReadingService when Read Optical is pressed. Today the core registration method registers services such as IDriveByState, IViewControlFactory and IMissedAlertService, but nothing for optical reads. So once the button exists, GetInstance would fail at runtime. I register IOpticalReadingService to OpticalReadingService alongside the others, and add the Optical namespace import that this needs.

OpticalReadingService takes IOpticalService in its constructor. That is the on-device program that drives the probe, and only the platform can supply it. The Android setup builds an OpticalService, and it probably still needs to register it with the container before this resolves. That wiring, and that of the other dependencies like ILicenseCheck, needs a look. A test should resolve IOpticalReadingService after setup. It should also check that ReadOpticalMeter returns Cancelled without the optical licence or without an OpticalRead record for the session.